Hazard switches only notice a player ball through a trigger collider on each switch, plus a HazardSwitch script attached in the scene builder. The switches should instead be plain shapes, with the hazard director itself working out when a player ball rolls onto a raised switch. Knocking switches down should behave the same as before.

Right now the scene builder makes each of the three HazardSwitch children as a shape with a trigger collider and adds a HazardSwitch component to it. That script probably forwards trigger enters to HazardDirector.OnSwitchTriggerEnter, which ignores enemy balls and calls OnSwitchHit for the matching child if its bit in switchesMask is clear. I want the director to own detection. In Update it will look at every object tagged Ball and test the distance from each player ball to each active switch against a switchRadius. The builder then only needs to create a bare shape at the same position, with no trigger and no script.

To match the enter-only behaviour of a trigger, I keep a per-switch "ball was on it last frame" array. A hit fires only on the rising edge, and only while the switch is up. The array is resized whenever childCount changes. Inactive switches count as empty. Enemy balls and objects without a Ball component are still ignored. The HazardSwitch class and any other users of it still need a look. Tests should check that a player ball rolling onto an up switch knocks it down exactly once, and that enemy balls do not.